The trip log (Fahrtenbuch) popups for the Maschinist entry and corrections no longer build against the updated UI framework. Their date and time pickers now report values that may be absent. Saving a trip should keep producing the same timestamp and "HH:mm" start and end strings as before.

Today the Maschinist popup reads TpStartzeit.Time and TpEndzeit.Time straight into TimeSpan locals. It builds datum_uhrzeit from DpDatum.Date.Date plus the start time, and formats uhrzeit_start and uhrzeit_ende with Hours and Minutes as D2. After the framework update the picker properties are probably nullable, a TimeSpan? and a DateTime?, so these assignments fail to compile. The same pattern sits in the other trip-log popup and in Popup_FahrtenbuchKorrektur, so all three need the same fix.

I unwrap with .Value rather than GetValueOrDefault or a ?? fallback. A silent default would store midnight or an empty date as if the user had entered it. The open question is whether the pickers can ever be null at the point of saving. They are probably initialised when the popup opens, but I still need to check that, because .Value throws otherwise. A test should pin down that a chosen date and start time combine into datum_uhrzeit, and that the formatted start and end strings stay unchanged.